The CSA end plate column splice still refers to I-shaped columns by the old W shape name, while the shared section-shape naming is being unified so that every design code uses a single I value for I-shaped sections. This connection needs to follow that naming. W columns must still pass input validation, turn on the right bolt-layout inputs and show the correct splice drawings, with no change in what users see. It matters because this file should not be the one place left using a different shape name for the same kind of section.

Today this connection identifies I-shaped columns with SectionShapes.W in three places. The ColumnSection validation returns WrongComponentErrorID unless the section matches W or TS. The active-input switch enables BoltsOnFourSides, Ncol, SpaH and Lev for W columns. It enables Nrow only for a W column when BoltsOnFourSides is set, and Nbolts only for TS. CSAEPColumnSplice_Visible and CSAEPColumnSpliceFourSides_Visible choose between the two-sided and four-sided drawings for W columns, based on BoltsOnFourSides.

The need comes from the shape naming being brought together across codes. The AS connections move from IShape and ISection to I, the NZS and other CSA connections move from W to I, and the EN base plate moves to T2L and HSS_RECT. Once I is the common name for an I-shaped section, a W reference here is out of step. If W stops being a member, it probably breaks the build outright. So I replace every SectionShapes.W in this file with SectionShapes.I.

I could add W back as an alias of I. That would keep two names for one shape, which is the inconsistency being removed. I keep this file's own calling form, a SectionShapes array passed to MatchesShape, because other files call it with separate arguments. Only the enum member changes, and the conditions around it stay exactly as they are. TS is untouched. Nrow still requires BoltsOnFourSides. The two visibility methods stay complementary on that flag.

The main point to confirm is that sections the CSA database lists as W are reported as I by whatever MatchesShape compares against. If they are reported some other way, W columns would start failing with WrongComponentErrorID and every I-specific input would go inactive. I also need to search the rest of the project for any remaining SectionShapes.W or old names. That includes the CSA cap plate and beam checks, which follow the same pattern, and anything that maps shapes to the "Requires {0} shape" style messages.

A test should take a W column from the CSA database and confirm three things. It passes ColumnSection validation. BoltsOnFourSides, Ncol, SpaH and Lev are active while Nbolts is not. Nrow follows BoltsOnFourSides, and exactly one of the two splice visibility methods returns true depending on that flag. A TS column should validate, activate only Nbolts among the bolt-layout inputs, and show neither W splice drawing. A section of any other shape should still be rejected with WrongComponentErrorID.